The margins-and-spacing dialog for an area (outline, main text or notes) has no test coverage. We need a test proving that Cancel leaves the caller's values untouched, and that OK hands back the margins the user chose, limited by the upper bounds the caller sets, along with the unchanged line and word spacing. The dialog test helper also has a gap. If an assertion or lookup fails inside the running dialog, the failure does not reach the test, so the test cannot report it cleanly. Such failures should come back as test failures.

Today the Show helper in DialogTests hooks VisibleChanged. Once the form is visible, it unhooks itself and calls BeginInvoke(act), then returns whatever ShowDialog returns. If act throws, for example because Find<T> indexes an empty Controls.Find result or a NumericUpDown rejects a value, the exception happens inside the dialog's message loop. It probably does not surface as a clean test failure, and the form is left open. That matters more now, because the new Set_Form test drives several controls inside the dialog.

I'll wrap act in a try/catch inside the BeginInvoke delegate. On an exception I record it in a captured local and set f.DialogResult to Abort. That ends ShowDialog, and Show then throws a new exception with the original as its inner exception. I prefer this to asserting on the result alone, because it keeps the real cause. It also means an aborted dialog never looks like a plain unexpected result. The explicit new Action(...) is not strictly needed, because BeginInvoke takes a Delegate and a bare lambda converts to it through its natural type.

For Set_Form, the form reads top_Max and left_Max in its Load handler to set the NumericUpDown maxima. It copies Ctrl_Top, Ctrl_Left, Ctrl_Line and Ctrl_Word into the boxes, clamped by Fit. Only Btn_OK_Click writes the boxes back. The test first sets num_Top to 20 and clicks btn_Cancel, then checks that Ctrl_Top is still 12. A second form sets the maximum to 30 and reads num_Top.Maximum inside the dialog, which shows that Load applied top_Max. It sets num_Top to that maximum and num_Left to 0, then clicks OK. Afterwards it checks that Ctrl_Top is 30 and Ctrl_Left is 0, the two bounds, and that Line and Word come back as 1.5 and 1.1.

One edge case is that the spacing values go from float to decimal and back. I expect 1.5f and 1.1f to round-trip exactly through the two-decimal boxes, but the float equality assertion would catch it if they don't. The test also sets Lable_Top.Text the way a caller would, so the label-setting path gets exercised. I also need the first form disposed before the second is created. Otherwise two modal dialogs in one test could interfere with each other.